Picking a point in the point-cloud selection scene does not work right now. The selected and filtered point lists are never created when the selection scene is set up. Clicking in that scene should pick among the selected points without failing on an empty selection, and should show the picked point.

In this view's initialisation, the selection scene (selectedDataControl) gets its type set to SceneType.SELECTION and gets shaders and empty bounds. Its SelectedPoints and FilteredPoints are never assigned. The picking path in SelectClosestPoint, when the scene is a selection scene, passes scene.FilteredPoints and scene.SelectedPoints to OctreeInterop.FindClosePointFromSelection. Those are probably null until a selection is made, so a click could fail or pick nothing. I give both lists empty List<CloudPoint> instances at initialisation, matching how OpenProjectFile sets up the scenes with empty selected and filtered lists.

I could instead null-check at the call site. Starting the lists empty keeps every consumer simple and keeps one invariant. The SharpGL.Enumerations using looks unused here, so I drop it.

A test should click in a fresh selection scene before anything is selected. It should not throw, and it should fall back to user points or lines if any exist.